The Body Studio scene controller and many other UI files carry using directives for namespaces they never use. Some of these namespaces, such as several under GarleZa.Engine, GarleZa.Authoring and GarleZa.Presentation, may not exist at all. This clutter hides the real dependencies and can break the build as namespaces move. The files should import only what they actually use.

This partial of BodyStudioSceneController imports GarleZa.Core.Bodies.Ground, Core.Catalogs, Core.InGame, Core.Sky, Core.Spacecraft, Foundation, GameUi, PlanetArt and Rendering. They probably date from an earlier layout. Nothing left in this part of the class seems to need them, but I still need to check each one against the full file body. The same stale pattern shows up across the other UI controllers and editors, so I'll clean them in the same pass rather than one file at a time.

I'll keep System.Text.Json, the Core.Bodies and Core.Codec families, Galaxy and Mods. Those look like what the body, structure and codec work actually relies on. I'm removing imports instead of adding stub namespaces, because stubs would keep the false dependency alive. The risk is an extension method or type that is only reachable through a dropped namespace. That would show up as a compile error, not a behaviour change. So the check is a clean build plus the existing test suite. The test helpers are being reworked alongside this to build on the game's real data.